The key-to-character lookup in KeyCharMapper uses a cryptic local name, `ekd`, for the table entry it retrieves. Readers have to guess what it holds. It should read clearly, like the descriptive names being given to locals elsewhere, without any change in behaviour.

In the non-special branch, the mapper looks the key up in `keyDict` via `TryGetValue` and gets a `KeyCharEntry` back in `ekd`. Without shift it returns `BaseChar`. With shift it returns `ShiftedChar.Value`, but only when `ShiftedChar.HasValue`; otherwise `ret` stays unset by this branch. The name `ekd` is unclear, and it makes the shift logic harder to follow than it needs to be. I'm renaming it to `entry`, which matches its type and role. This is the same kind of cleanup as turning `value`/`value2` into `commandName`/`argument` in the debug command handler.

This is a pure rename of a local variable. The lookup, the shift branch, the `HasValue` guard and the existing comments all stay as they are. No callers are affected because the variable never leaves the method. Any existing tests should pass unchanged. They should still cover three cases: an unshifted key giving its base character, a shifted key giving its shifted character, and a shifted key with no shifted character being ignored.